The doc comment saying the native result is passed through unchanged and that m_pImpl must be constructed and not yet disposed sits on SetActionItem. That method returns void, so the comment misleads readers. It belongs on the method that actually returns a native result.

SetActionItem is declared public unsafe void. It forwards to Module1.ImageMngrSetActionItem with m_pImpl and the method argument, and it returns nothing. Its summary talks about passing the native result through unchanged, which makes no sense for a void method. DoImageModification4FileList returns int straight from Module1.ImageMngrDoImageModification4Filelist(this.m_pImpl) and has no summary. The comment describes that method exactly: it returns the native int as-is and relies on m_pImpl still being live.

I'll move the summary from SetActionItem onto DoImageModification4FileList and keep the wording. I could write a new summary for SetActionItem, but I'd rather not guess at semantics I can't confirm, so for now it goes uncommented. Nothing changes in behaviour, so no test pins anything here. It's probably worth checking whether the other wrappers have similarly misplaced comments.